Button click sounds in the pop-up forms go through an accessor on the audio service named `Player2`. The name says nothing about what it is, and it differs from the other service members beside it. Forms should reach the audio player under a clear, consistent name so the code reads plainly.

In this form, OnCheckClick and OnToMainClick build an "Audio/" path from the BUTTONCLIP entry in ResourceRegistry.Instance.ScreenTitlesByKey. They then call PlayAudioEffect through ServiceLocator.AudioService.Player2 before opening UI_Pop_CheckRole or loading the MAIN scene. The service already exposes descriptive members such as SceneLoader, AchManager and LanguageManager, so Player2 is the odd one out. I am making the audio player reachable as AudioManager and pointing every caller at it. I rename the member in place rather than keeping an alias or adding a wrapper, so there is one name only. The path construction and the order of calls stay exactly as they are.

The other pop-up forms make the same call: SelectLanguage, Story, GetAchShow, AchDetail, Quit, DataStatistics, GameOver, PVEPanel and others. They all have to move together or the build breaks. In DataStatistics I also switch the ServiceLocator.OKMLBKDGICL().FPMMIAHGPIG language subscription to AudioService.LanguageManager. That file's handler is still added with +=, so a repeated call subscribes it twice; this change leaves that as it is. No behaviour changes, so a compile check plus a manual click on each form confirming the click sound still plays is enough.